The text builder that formats item and loot descriptions refers to editor name tables by names that no longer match what the map editor declares. These are the item-type name table and the base-id/hand name lookup. Because of this, the builder falls out of step with the editor and is expected to fail to build. I want item and loot descriptions to keep their current look, "[type] name" plus the phase and hand line for random items. They should take their names from the tables the editor actually keeps, the same ones its own loot lists use.

The builder currently writes "[" plus CMapEditor.ItemTypeName indexed by the item's axt, then "] " and the localized name. It does this for both the CItem and the CLoot operator+. For a random item it unpacks SubId into Phase and NewHand and prints the hand as CMapEditor.BaseIdName[CMapEditor.BaseIdToName[(int)NewHand]]. CMapEditor declares its static tables under other names. It has bil as a string array and SlotIndex as an int array. Its own item and loot list buttons build the same "[type]" prefix from CMapEditor.ItemTexts. So the builder is pointing at names the editor does not define as declared.

I will not add aliases on CMapEditor under the old names. I will point the builder at the existing tables. The hand line becomes bil[SlotIndex[(int)NewHand]], which keeps the same two-step lookup. NewHand maps to a slot index, and that index picks the display string. The type prefix in both operators becomes ItemTexts[(int)axt], matching what the editor's list code already does. That keeps one source of type names, so the tooltip and the editor list can't drift apart. Nothing else about the formatting changes. The "\n" separators, the ": " after the BF text, the conditions that decide whether the tip is appended, and the Phase + 1 display all stay as they are.

Bounds behave as before: NewHand must be a valid index into SlotIndex, and axt into ItemTexts. I'm not adding new guards. I still need to check whether any other callers use the old names. A test should format a random item with a known SubId and check the phase and the hand name. It should also check that a plain item and a loot entry begin with the same "[type]" text the editor list shows for that type.